Every integration fixture that boots the whole web program builds its own host: it points the connection string at the test database, turns the syslog, trap and flow listeners off, creates a client, runs first-time setup, logs in as the owner, copies the session cookie by hand and defines its own JSON-reading helper. These copies have already drifted, some asserting with the response body and some calling EnsureSuccessStatusCode. The wanted outcome is one shared way to start a signed-in program host and read JSON replies, so a new fixture is a few lines and all fixtures behave alike.

Right now this fixture's InitializeAsync builds a WebApplicationFactory<Program>. It sets ConnectionStrings:NetMon from _database.ConnectionString, sets Listeners:Syslog, Traps and Flow to Enabled=false, and creates a client with AllowAutoRedirect off. It posts owner setup to /api/v1/auth/setup and logs in at /api/v1/auth/login. It asserts success with the response text as the message, then picks the NetMon.Session entry out of Set-Cookie and adds it as a default Cookie header. JsonAsync reads the body, asserts a success status with the code and text, and returns a cloned root element. Issue11Program, Issue12Program and Issue9Tests carry near-copies of this. Issue11 and Issue9 use EnsureSuccessStatusCode, which drops the body from the failure message. Issue9's local helper also uses ReadFromJsonAsync.

I am moving all of this into a ProgramHost helper under NetMon.Tests.Web. Start takes the connection string plus optional key/value overrides. SignInAsync returns the signed-in client. JsonAsync keeps the assert-with-body version. In this fixture InitializeAsync becomes two calls, and JsonAsync passes straight through, so its public signature stays the same for callers. A shared base class would also work, but the fixtures differ. Issue12Program needs live listeners on loopback ports, and Issue9Tests is a test class, not a lifetime fixture. Small static helpers fit all of them without forcing one shape.

The overrides need care. Issue12 used to set only ports and bind addresses and relied on the listeners' default state. Now it must pass Enabled=true explicitly, because Start presumably disables all three by default and the overrides have to win over that. The disposal order in DisposeAsync is left alone. A test should pin down that setup and login failures still show the response body, that authenticated calls such as /api/v1/wireshark/detect succeed through the returned client, and that Issue12's listeners actually bind.